Several named register-map constants, such as QUANTIDADE_REGISTROS_MEDIDA_2 and the INICIO_REGISTROS_SET1 to SET4 and GERAL2 starts, are used in places that have nothing to do with what they name. They serve as attribute indices in the measurement display code, pixel coordinates, sizes, a combo box index, tree node indices, a gain byte offset and a progress bar maximum. Retuning the register map would then quietly move form controls and change which values get read. These constants should be safe to change, and every screen should behave exactly as it does now.

In this display code each block sets the shared form field indice_do_atributo from a register-map constant before it calls ajusta_multiplicador_medida_1 or ajusta_multiplicador_medida_2, or before it reads medidas_reg_1 through medidas_atributo_1. The constants used are QUANTIDADE_REGISTROS_MEDIDA_2 and the INICIO_REGISTROS_SET1, SET2, SET3, SET4 and GERAL2 starts. The attribute index a block needs is a fixed position in the attribute table. It probably matches those constants only by coincidence. The same coincidence turns up elsewhere: a groupBox Y coordinate, pictureBox locations and the oscillograph gain byte all ride on these names. A nearby comment already warns that changing QUANTIDADE_REGISTROS_MEDIDA_2 moves the VC gain read.

I want each of these sites to hold the number it actually means: 15, 200, 300, 400, 500 and 600 for the indices here, plus 110 where INICIO_REGISTROS_CONFIG_ES is used as an X coordinate. One option is to add new named constants for each meaning. The uses are scattered and mostly one-off, though, so plain literals beside the comments that already explain them are clearer and add no new coupling. The constants themselves stay where they are for their real register-map uses.

The risk is a literal that does not equal its constant's present value, because that would silently change what a screen shows. For QUANTIDADE_REGISTROS_MEDIDA_2 the comment gives 15, and the "200 - 100" comment gives SET1. I still need to check the definitions of the rest before I substitute. I also have to cover every file where these names play this incidental role, and leave the genuine register-map uses alone. A test should pin down that each display reads the same attribute index as before and that the form layout does not move. It should also show that a temporary change to one of these constants leaves those screens untouched.